When the editor is launched from Simulink with an export format, an output file and a project, closing the form should leave the exported controller in that file. This path has no coverage today. A test should pin down the exact export text, so that changes to the export format or the Simulink startup path get caught.

Other tests open MainForm through the Open helper and check the rules grid and the surface. None of them starts the program in the Simulink context, so the exported file is never checked. Going by the arguments, "/fb=FLCU" probably picks the export format, "/mmf=" gives the output path, and "/s" marks the Simulink run. After these arguments, MainForm.Context should equal RunContext.SIMULINK, and closing the form should write the export.

The test writes a project with WriteProject and puts the output file next to it, so no shared folder is used. I assert on the context before closing, because if the arguments are parsed wrong, the failure should say so directly and not show up as a bad file. Then I compare the whole file text against the full string I expect, which has the semicolon-separated header values followed by the bracketed matrices. Comparing the whole text catches changes to number format, separators or the order of fields. I still need to check that WriteProject's fixture really gives those values, such as 20.5 and the rule rows.